The image helpers can only load an image through a callback and save one by blocking the calling thread. Saving large JPEGs therefore stalls the Unity main thread. I want loading and saving that can be awaited or run in the background, with save completion reported back on the main thread. I also want to cut a rectangular pixel region out of a loaded image, for example to work with tiles of a panorama.

Today `loadImageFile` hands its `byte[][]` result to a callback, and `saveImageFile` writes straight away: it creates the parent directory and calls `bmp.Save` as JPEG on whatever thread calls it. I plan to leave both alone and add wrappers around them. `loadImageFileV2` will run the load inside `Task.Run` and capture the callback's value into a local. That only works if `loadImageFile` calls its callback before it returns, so I need to check that it does. For saving I want two forms. The first is a fire-and-forget `saveImageFileAsync` that takes a `UnityAction<FileX>`. It logs a faulted task through `Log.e`, accepts a null callback, and hands the callback to `MainThread.InvokeAsync` so callers can touch Unity objects. The second is an awaitable `saveImageFileAsyncV2` that returns the target `FileX`. Keeping both fits callback-style and async-style callers without changing the existing API. The file then needs `System.Threading.Tasks` and `UnityEngine.Events`.

`getImageArea` assumes rows of 3 bytes per pixel and copies `width * 3` bytes from each row starting at `x * 3`, using `Buffer.BlockCopy`. I am deliberately not bounds-checking. A region that goes past the image makes `BlockCopy` or the row index throw, and that seems better than silently clipping. Tests should check that the cropped bytes match the source at an offset, including the edge rows and columns. They should also check that `onSaved` runs once, on the main thread, after the file exists, and that a failed save reaches the log rather than the callback.